The sync service's table list, the zenrolin.configuration/sync section of App.config, cannot be loaded. The configuration system has no handler it will accept for that section, so the service never learns which tables to sync. The section should load and return the configured tables.

ConfigurationSection<T> already builds its Items dictionary from an XmlNode. It supports add and clear entries, and each item is built through T's constructor that takes an XmlAttributeCollection. GetConfig(sectionName) is the entry point, and it probably goes through ConfigurationManager.GetSection. For that call to work, App.config has to register a handler type for the section, and the runtime only accepts a type that implements IConfigurationSectionHandler or derives from System.Configuration.ConfigurationSection. Today the class implements nothing, so registering it fails. The smallest fix is to have the class implement that interface with a Create method that returns new ConfigurationSection<T>(section). That reuses the XML parsing that already exists. I prefer this over writing a separate handler class or a ConfigurationSection subclass. The parent and context arguments can be ignored, because the section is read whole.

App.config needs a section registration naming the closed generic type, for example ConfigurationSection<SyncTableConfiguration>, with an add entry per table. Every entry needs TableName, SyncDirection and CreationOption, because SyncTableConfiguration reads them without a null check. The test should call GetConfig("zenrolin.configuration/sync") and assert that the table names come back in config order, Customer then Product.